Animation sprites drawn from fixed images, from an owner's attribute image, or from an ani parameter are requested as tileset assets. They should be requested as ordinary images, the same category any other picture uses. Otherwise the name resolves through the wrong folder rules, and these sprites may load the wrong file or fail to load.

In AnimationPlayer's texture lookup, the Plain, AttrSprite and ParamSprite cases all call gans.GetTexture with AssetCategory.Tileset. AssetCategory picks the folder rules a name resolves through. The enum has a distinct Image member, and these sprites are plain pictures named by the .gan file or by the owner, not level tilesets. Using Tileset sends the lookup through the tileset folder rules, so the file may not be found. Head and Body already go through their own helpers, GetBodyTexture for the body, so I leave those cases alone. The fix is to pass AssetCategory.Image in all three places. The null handling for a missing attribute or parameter image stays as it is.

I'll check that GetTexture caches by name and category together. If it does, a name that was earlier requested as a tileset gets a separate entry and is not reused by mistake. A test should give an animation a Plain sprite, an attribute sprite and a parameter sprite, and check that each request reaches the asset source with the Image category. It should also check that an owner with no image for an attribute or parameter still gets null.